Loading PSR client plugins currently fails outright if any plugin assembly contains a type that can't be loaded, and it also fails when it meets an abstract class or a plugin whose interface only matches the host's by name. One bad library shouldn't take down all plugin discovery. The loader should keep every plugin it can load and quietly skip the ones it can't use.

Right now the loader walks every file matching the PSR plugin name under pluginDir, calls Assembly.LoadFrom on each, then calls assembly.GetTypes(). If any type in that library fails to load, GetTypes throws, and the exception escapes the constructor, so no plugin gets registered. For each class it then checks the interfaces by FullName against IPsrClientPlugin. That check also matches abstract classes, and Activator.CreateInstance fails on those. The name match exists so a plugin built against its own copy of the contract assembly is still found. But in that case the instance is not the host's IPsrClientPlugin type, so the direct cast throws InvalidCastException.

My plan is to catch ReflectionTypeLoadException and use its Types array with the null entries filtered out, so every type that did load is still examined. I'll add a !IsAbstract check. I'll switch the cast to "as" so a name-only match comes back null and is skipped. The code after the cast therefore needs a null check before it reads the GUID, and I still need to confirm that in the following lines. I'm keeping the name-based match rather than switching to an identity check, since the comment says it is intentional. A throwing plugin constructor still aborts the whole load, and I'm not changing that here. Tests should cover a library with one unloadable type where the other valid plugins still register, an abstract implementer that gets skipped, and a foreign-contract plugin that gets skipped without an exception.